The DoomSeed wrapper cannot hold the native method handles it needs for Awake, Update, FixedUpdate, AttributeEvent and its constructor, so the class probably fails to build. These calls must reach the native methods, as the sibling wrapper classes do.

The static initializer's summary says it resolves the class and the handles for Awake, Update, FixedUpdate, AttributeEvent and the constructor once, and that the class is initialised before any handle is used. The class has nowhere to store those handles, so the initializer and the wrappers that read them probably refer to names that do not exist. The same gap appears across many sibling wrappers, such as ThreeMine, SunNutZombie, SeaNut and MagnetBox. Each of those gets the same fix, and so does ThreeMine's nested __c.

I am declaring one private static readonly IntPtr per handle in DoomSeed. I keep the exact names the rest of the class probably expects, for example NativeMethodInfoPtr_Update_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. A lookup table would also work, but separate readonly fields match the other wrappers. They are also assigned only in the static constructor, and each call then reads one field with no lookup. I still need to check that every name matches its use exactly. A test should confirm that the class builds and that each handle is non-zero once the type is initialised.